Submitting a hotspot recording sometimes picks the wrong audio file, or fails in ways that are hard to follow. A page/hotspot whose name is a prefix of another (say "Page-1" and "Page-10") can match the other's temp recordings. The file chosen is whichever the folder listing returns last, not the newest one. When nothing matches, a path is still built and used. The success response is also broken JSON when the user name, page title or folder path contains quotes or backslashes. Submission should use this hotspot's newest recording, fail clearly when none exists, and always return valid JSON.

Today `UpdateResourceSubmitStatus` walks the recordings folder and, for resource type 2, accepts any file whose name contains "_TempFile_" and also contains `pageTitle + "-" + hotspotId`. It then gets the number by stripping the prefix and marker with `Replace` and parsing what is left. The result goes into `_iCount`, which is a field rather than a local. Each match overwrites it, so the value depends on the order of the listing, and the field may also carry a value left over from earlier work elsewhere in the class. The path is then built from that number and checked with `IsRecordingPathInsideFolder`.

There are several causes. `Contains` lets "Page-1" match "Page-10_TempFile_2" and also names that only hold the key somewhere in the middle. `Replace` removes every copy of the key, not just the leading one. Overwriting instead of taking the maximum means the newest recording is not guaranteed. I plan to build the exact prefix `pageTitle-hotspotId_TempFile_`, match it with `StartsWith` and ordinal comparison, take the number with `Substring` of that prefix's length, and keep the largest in a local `iCount` via `Math.Max`. Using a local stops this method from reading or changing shared state. Ordinal comparison avoids culture-dependent matching on file names.

If no file matches, `iCount` stays 0. I would rather throw a `FileNotFoundException` than build "…_TempFile_0.wav" and go on. Zero then doubles as "nothing found", which is probably fine because numbering seems to start above zero, but I should confirm that in the saving code. A suffix that is not numeric still makes `Convert.ToInt32` throw. I am leaving that as it is. The thrown exception probably ends up in the surrounding handler and reaches the caller as a failure response. I need to check that path, because it now sets `@event.ResponseFunction` from `objData`, which can be null if parsing failed. So I am guarding that read with a null check.

The success payload is built by string concatenation. Only the folder path gets backslashes doubled, and the user name and page title are inserted raw, so one quote in any of them makes the `JsonConvert.DeserializeObject` sanity check throw. I will wrap the user name, the full `file:///` audio path and the page title in `JsonConvert.ToString`, which adds the quotes and escaping. The manual `Replace("\\", "\\\\")` then has to go, or the path would be escaped twice. The numeric fields and the checksum stay as they are.

The same prefix matching exists elsewhere. The code that counts existing temp files before saving (types 1 and 2), and the resource manager that finds the last instance per page title, both need the `StartsWith`/`Substring` form so every part agrees on which files belong to which hotspot. The type-1 success payload in the saving code needs the same `JsonConvert.ToString` treatment. In that saving code, the temp and final file names and their `EnsurePathInFolder` checks should also be set up before the read-only branch, not inside it.

Tests should cover several things. With recordings for "Page-1" and "Page-10" in the folder, submitting for Page-1 must use Page-1's highest number, whatever the listing order. With no recording, the caller must get a failure and no file must be touched. A user name or title containing a quote or backslash must still give parseable JSON with the correct `audioPath`. A failure before `objData` is set must still raise the event without a null-reference error.